Several text helpers give wrong output. Splitting a paragraph into sentences leaves leading or trailing spaces. For example, "Hi. He ran." should give "Hi." and "He ran.", but a sentence can keep the separating space. Reading CAKE blocks loses or garbles the last block when its closing </CAKE> tag is missing; such a block should run to the end of the text. The helper that breaks text at a target length never actually inserts line breaks. The web fetch also leaves its reader and response open. Sentence output, CAKE extraction and wrapped text all need to be correct.

The sentence splitter has several near-identical branches: for "\r", for "\t", for sentence-ending punctuation with and without a closing quote, and for the tail after the loop. The punctuation branches build sentenceStr as sentenceStr + " " + word, and every branch then calls sentenceStr.Trim() as a bare statement. Strings are immutable, so that call does nothing. Each stored sentence keeps the leading space from its first concatenation onto an empty string. Even a one-word sentence like "Hi." comes out padded. The string-empty check after the Trim also works on the untrimmed value, so a buffer holding only whitespace can get added as a sentence.

The fix is to assign the result back in every branch: sentenceStr = sentenceStr.Trim(). I could pull the trim-and-add sequence into one helper, since the three splitter variants repeat it many times. But the branches differ around it, in isFindedQuote handling and in the 문장단위_문자열만들기_후처리 calls. The smallest safe step is to correct each occurrence in place and keep the structure. Assigning before the empty check also means whitespace-only buffers are now skipped, which is what that check clearly intends.

In the CAKE extraction, pos2 comes from IndexOf("</CAKE>", ...) + 7, including the adjusted case where a nested opening tag comes first. When the closing tag is absent, IndexOf returns -1 and pos2 becomes 6. The Substring강력 call then gets a tiny or negative length, and the last unterminated block is lost or cut. A found tag always puts pos2 at 7 or more, so pos2 == 6 reliably means "not found". In that case I set pos2 to 문자열.Length, so the block runs to the end of the text. I put this check after the pos3 adjustment so it covers both ways pos2 is computed. A test with "<HEAD></HEAD>\n<CAKE><T>a</T>" should yield exactly one entry, "<CAKE><T>a</T>".

The length-wrapping loop takes 적정길이 characters off the front and appends them to returnValue, but it adds nothing between chunks. The result is just the input again. Appending "\r\n" after each full chunk in that branch gives real line breaks. The remainder is handled by the other branch, which I leave alone, so no trailing break should follow the last piece. "abcdefghij" at length 4 should become "abcd\r\nefgh\r\nij". Callers that already work around the missing breaks probably need a look.

In the HTTP fetch, the read loop ends without releasing streamReader or webResponse. Repeated calls can hold connections open. Closing both right after the loop, before the meta-marker replacements, releases them as soon as the content is in hand. A using block would be tidier, but the method's existing shape makes explicit Close calls the least disruptive change. Exceptions thrown mid-read still skip the close. That is worth revisiting separately.

Tests should pin down three things. First, that "Hi. He ran." splits into exactly "Hi." and "He ran." with no surrounding spaces, and that the existing two-sentence round trip through 단락으로 still holds. Second, the unterminated CAKE case. Third, the exact wrapped string, including no trailing newline after the final piece. The network fix is hard to unit-test and can rely on review.